The purchase order entry code no longer matches the names the rest of the business layer now uses, so it does not build. Part of it also writes item data into the wrong fields. When an item is loaded, its whole-number flag ends up in PriceRequired and its restock level ends up in ReorderPoint. Matrix code validation also checks an item class value that does not account for lot matrices. I want this code brought in line so it compiles. Item fields should land where they belong, and both item and lot matrix classes should pass as valid matrix entries.

Today the collection-side members read the order's entry lines through ItemEntryRows. These are MaxLineNumber, SetRmsID and BatchAdd. The line-side duplicate check in the item-loading path reads through EntryRows. Neighbouring classes have moved to new naming. Row replaces e_, ItemSupplier.Initialize replaces Load, and OrderEntryType.Item and OrderEntryType.Matrix replace the upper-case and MatrixItem forms. So these accessors probably no longer exist under those names. I will point the collection members at their backing table field, _source, and the line's duplicate lookup at EntryTable. I won't reintroduce the old properties as aliases, because that would keep two names for one table alive.

The item-loading path has real logic errors beyond the renames. It assigns item.IsWholeNumber to PriceRequired, although the two are different properties. The sibling LoadItem in the other file already assigns IsWholeNumber from the same source, so I will do the same here. It also assigns item.RestockLevel to ReorderPoint, although the very next statement sets ItemReorderPoint from item.ReorderPoint. I will write the restock level to ItemRestockLevel instead, as LoadItem does. The trailing reset of taxObsolete goes too. That name is unclear and probably gone. I am setting BIDPriceInternal to false in its place, before RecalculateAmounts(true) and Row.EndEdit(). That flag needs a look to confirm it is the one meant to be cleared when a fresh item is applied.

For matrix validation, the current check rejects any class whose ClassType is not eItemClass.Matrix. The shared contracts now seem to describe class types through ItemClassType, which separates an item matrix from a lot matrix. A single equality check against one of them would silently reject the other. So the condition should accept either InvItemMatrix or InvLotMatrix. The null check and the zero-ID check stay in front of it, so a missing or empty class still throws the same ValidationException on EntryCode. I could test a broader category or a numeric range instead, but listing the two values says what is meant. It also won't admit some future class type by accident.

Several edge behaviours must survive unchanged. MaxLineNumber still returns 0 when Compute yields DBNull because the order has no entry lines. SetRmsID still ignores a line ID that Find does not locate. BatchAdd still returns 0 for a non-positive quantity and still tops up only the first matching entry line. The duplicate prompt still filters on Parent.ID, EntryType, item.ID and the Entry line type, and allowDuplicate still skips it. Only the table these queries run against is renamed, so their filter strings and results should be the same.

Other code still needs a look. Any remaining callers of ItemEntryRows, EntryRows, PriceRequired as a whole-number proxy, or eItemClass should be found and moved over. I also need to check that the contracts namespace holding ItemClassType is referenced from this file.

Tests should pin down several cases. A newly loaded item should carry its IsWholeNumber and ItemRestockLevel values and leave PriceRequired and ReorderPoint alone. Matrix validation should accept both an item matrix and a lot matrix class, and it should reject a non-matrix class, a null class and a class with ID 0. MaxLineNumber should return 0 on an order without entry lines and the true maximum otherwise. BatchAdd with a quantity of zero should return 0. Loading the same item twice without allowDuplicate should still prompt.